The loader that reads the level-labels CSV names its locals `Reader` and `File`, in PascalCase. C# convention keeps PascalCase for types and members, and these names read like them. `File` is the worst case because it looks exactly like the framework's static file class, so anyone reading the loop has to stop and work out whether it is the open CSV reader or a static call. The project is tidying names more widely, fixing misspelled parameters and unclear array names elsewhere. This method should use ordinary camelCase local names and behave exactly as it does today.

The static loader creates a `LevelLabelsFileReader` in a local called `Reader`. It opens the CSV through `BRASATEC.Data.IO.CSVFileReader.Open(strFileName, locale)` into a using-variable called `File`. It then checks `ColumnLabels` to decide whether the first row is a header: if the first label does not parse as a double, it skips that row. After that it reads rows until `ReadLine` returns null or an empty array. Rows that have neither 3 nor 4 elements are handled separately. For valid rows it fills `dicLabels` and `dicValues`, keyed by zero-based column and then row, and collapses doubled quotes in the label. When there is no fourth element, the value defaults to the row index. The method returns `Reader`.

Nothing is functionally wrong here; the problem is naming. A local called `File` inside code that already uses `System.IO` types (the method catches `IOException`) reads like `System.IO.File`. A call such as `File.ReadLine()` looks like a static call until you scroll up to the using statement. `Reader` likewise looks like a type name. Renaming them to `file` and `reader` fits C# conventions and matches the other renames in this cleanup, such as `localeScource` becoming `localeSource` in the CSV converter.

I considered going further and renaming `file` to something like `csv`, or dropping the `str`, `lst` and `i` prefixes. I'm not doing that. The prefixed style is used throughout this codebase, and the companion changes keep it (`nAtts`, `aCodings`). The narrowest fix is to lowercase these two identifiers and change nothing else. Every use of each name has to change together: the `ColumnLabels` access, both `ReadLine` calls, each `dicLabels`/`dicValues` access, and the final return. Missing one would either fail to compile or, worse, in the case of `File`, silently bind to the static framework class if a matching member existed. So I'll make sure no capitalised `File` or `Reader` references remain in the method.

Since behaviour must not change, the tests should pin down current output rather than anything new. A file with a non-numeric header row should have that row skipped. A file with no header should read its first row as data. Three-column rows should give the row index as their value, and four-column rows should parse the value with the given locale. A doubled quote in a label should become a single quote.